Several groups of jobs each need to add their own pieces to the car prefab, the menu canvas and the city scene. Today each of those three build steps offers only a single extension point, and C# allows just one implementation of it, so two job groups cannot both contribute without colliding in the same method. We want every job group to hook its own car, menu and city parts in separately, in a predictable order, without editing anyone else's code. Groups that add nothing should cost nothing.

At the moment BuildCarParts, BuildMenuParts and BuildCityParts are declared as static partial void methods, which the scene builder calls after the base setup such as the dialog's speed-up button listener. A partial method can have at most one implementing declaration across all parts of the class. That worked while one set of later jobs filled them in, but now several job groups, probably each in its own Scenes.Jobs file, need to add to the same prefab or scene, and they would clash on a single body.

I am turning the three methods into ordinary static methods that call one partial hook per job group in ascending group number: CarParts7, 8, 11 and 12; MenuParts8, 9 and 13; CityParts7 through 14. Each group implements only the hooks it needs, and any hook left unimplemented is dropped by the compiler along with its call, so groups with nothing to add need no stub. I prefer this to having one file call into every group, because that would put all the cross-group knowledge back in one place. It is also simpler than a registration list of delegates, which would bring ordering and lifetime questions. The signatures stay the same as the old partial methods, so existing callers do not change.

Whichever file currently implements BuildCarParts, BuildMenuParts or BuildCityParts as a partial has to move its body into the matching numbered hook, or it will no longer compile. That code still needs a look to find the right group number for each body. Since later groups run after earlier ones, a group that reads objects created by another must have a higher number. A test should build a car, the menu and the city and check that parts from each group are present, and that a later group can find what an earlier one created.